Opening the answer-review display on a fill-in-the-blank question throws a null reference exception when the prefab leaves some of its display texts unassigned. Opening should show whichever displays exist and skip the missing ones quietly, the way closing already does.

In OpenOther of DoTheTitle_FillEmptyTopic, the isOpen branch calls GetChild(0) on MyAnswerShowTex and TimeOfUse directly. It also reads the RectTransform sizeDelta of textAndGraphics_AnswerShow without checking any of them for null. So a question layout that leaves one of these fields unset crashes the moment the review is opened. The multiple-choice topic has the same flaw: it carries a comment saying its null checks only cover closing. I'm fixing both so the two topic types behave alike.

I'll guard each access on its own, not return early when any one is null, so the other displays still turn on. For the height check I'll put the null test before the sizeDelta.y < 60 comparison, so a missing textAndGraphics_AnswerShow skips the repositioning. Existing objects are unchanged. A test should open with each field null in turn and check there is no exception and the rest still activate.